The bag, party-manager and ally-monster tests do not tap list slots the way a player does. When an InvenCharacter slot asks for its owner, the harness can hand it an owner of the wrong kind, so the tap goes astray. To work around this, the tests call the owner's OnClickInven directly. That bypasses the slot's own click path, which is the part most likely to break. Slot taps should reach the list they actually belong to, so the tests can simply tap the slot. The book's rows also need coverage: tapping a row should show that monster.

Today the bag tests never use a slot's own click. The ally list calls Object.FindObjectOfType<CharList>().OnClickInven(slot). The equipment test calls bag.OnClickInven(armor). The party list calls list.OnClickInven(icon), and the composition test calls it on a CharList it looked up itself. The file's header comment explains why: when a slot asks for an owner kind the scene does not really provide, a placeholder prefab makes one, and the tap is lost there. So the tests prove that OnClickInven works, but not that a tapped slot ever reaches it.

The real fix is to make the scene provide the owners for real, so a slot's onClick finds its true list. The Lobby scene loads "ChatObject" without naming its children. Its chat views, "allChatView/ChatList" and "guildChatView/ChatList", are probably among the owners a slot can be asked about. I'll name those children in the Root call for ChatObject.

Root currently looks up named children on the instantiated copy. That is too late: the lookup has to happen on the loaded prefab, before Object.Instantiate, so the copy already has them. So Root will first Find each child on the prefab, then instantiate, then set the name.

I could keep the direct OnClickInven calls and just fix the comment, but that leaves slot-to-owner routing untested. The point is to go through InvenCharacter.onClick. So every call site becomes a tap on the slot itself: the ally slot, the armor item, the party icons, and the slimes and the grade-2 monster in the composition test. The local `list` lookup in the composition test is then no longer needed, and the header comment describing the workaround goes away.

Edge cases follow from routing taps for real. In the party test the same icon is tapped three times: add, remove, add again. Each tap must go to the same list, and the member count must move 2, 1, then 3 after a second monster's icon is tapped. In the composition test, tapping a grade-2 monster after a slime must still raise the refusal popup and leave _compSlot_r empty.

Loading more real prefabs can also bring in more objects than before. The dungeon test takes the first LoseRewardPanel from Resources.FindObjectsOfTypeAll. It should now pick one whose On_Retry is set, so it doesn't grab an idle copy. Other tests that take the first of a type may need the same look.

Since rows can now be tapped for real, the book deserves a check. After PopBook3 lists every monster in MonsterAllyData.MonsterAllyInfoList, tapping the row at child index 1 should put that row's _monAllyInfo.Name into book.bookMonInfo._labelName. I chose the second row rather than the first in case the first is shown by default, though that still needs a look. The tests should pin down that each tap lands on its real owner: the party manager shows the tapped monster's actor, selling the armor works from its tapped item, party counts and battle point labels follow the icon taps, composition fills and refuses correctly, and the book shows the tapped monster's name.